Making emblems from the Produce menu is meant to stay locked until the main story reaches area 250 (妖の社, after 森の奥). Nothing yet pins down that lock for a player whose story is still early. Such a player should tap the emblem button, see a notice naming 妖の森 妖の社, and be able to close it.

In the emblem tests, the one that makes emblems sets the player's current_area_code to 250 before opening Produce through OpenByNextChallenge. Its comment only says "area 250 is cleared", which is vague about what gates the feature. The compose test right below sets no area, so the known player keeps whatever the stub data gives them. In the comment I'm about to write I say that is area 2, which I still need to confirm in the players data. A short detour in that compose test pins the locked case without building a whole new fixture.

Before composing, I'll call ProduceMenuSceneController.OnClickProduceEmblemButton. Then I'll assert that the screen shown when "記章生成機能は" appears contains "妖の森 妖の社", and dismiss it with SocialJobTests.Until, tapping CloseButton until the notice is gone. The compose flow that follows must still start from the Produce menu, so the notice has to close cleanly. I'll also reword the comment in the produce test so it states the story-progress condition and names the area.